The inventory tests put the material shop dialog together by hand. They build a fake UIBuyMaterial node under the UI root, one label, grid, button and texture at a time, along with the "Mat0" and "Mat1" cells. That copy can drift from the real screen, so the tests may pass against a layout the game never ships. The material-shop tests should drive the dialog the host actually provides, the same way other shop tests reach the host's screens. Then a passing test means the real dialog works with the shipped tables.

Right now BuyMaterialScene clears the BuyMaterialManager singleton so a fresh start gets a new item table. It then calls Role with a screens callback that makes a "UIBuyMaterial" GameObject under the root, labels a long list of child paths through EconomyKit.Label and EconomyKit.Child, and adds the UIBuyMaterial component. It steps the engine and returns that component. The hierarchy is a hand-written guess at the prefab. Whatever UIBuyMaterial looks up by path only has to match this copy, not the real screen.

The host already has a UIBuyMaterial screen, and EconomyKit.Screen<UIBuyMaterial>("UIBuyMaterial") can find it. The shop tests use that call to fetch the dialog. So I drop the screens callback completely. Role gets only the account JSON with hc, vip 0 and bagsize 40. After the 0.02 step, the helper returns the host's screen. I keep the singleton reset because it still matters: the manager holds onto the first data manager it meets. I also update the comment to say the dialog is the host's.

I'm not adding a shim or keeping both paths, because a hand-built copy is exactly the drift I want to remove. Callers of BuyMaterialScene get a UIBuyMaterial the same as before, so they probably need no edits. I still need to check whether any of them relied on children that only the fake had, or that the fake used names the real screen lacks. The shop tests had a near-duplicate "missing material bought for HC" case. It is being removed, so this path is now the one place that covers it. The tests should show that the host's dialog opens, shows the count and HC price from the shipped material data, and completes a store.buy_material purchase.